The GameOver tests leak state into one another. The leaderboard queue and the update handler's saved data are statics and survive from one test to the next, which makes results depend on test order. Each test should start, and finish, with nothing queued or saved. The online "Sending" check should also reliably see the sending panel before the registration result comes back.

Right now the GameOverTests constructor deletes the ServerDataSender save, loads the update handler, resets the remembered topic and sets EngineHost.InternetReachable. Dispose only stops the app and calls base.Dispose. Add_Leaderboard is going to save the update handler's queue whenever internet access is allowed, so a persisted queue will remain after a test ends. The constructor's load step would then pick it up in the next test. I'm moving the setup into a static Reset that also deletes the update handler save before loading. It runs in both the constructor and Dispose, so the statics are cleared on the way in and on the way out. I'm dropping the InternetReachable assignment from that setup. Whether anything still needs it set here is worth checking.

In the online sending test, the Active("Sending") assertion races the server's answer. I'm setting state.Delays["/player_registration_results"] to 1 so the result's reply is held back a second. That way the panel is visible when PlayAll(true) returns. The test should pin down that the panel shows, and that no queued score carries over between tests.